Several things go wrong on the order/document screen. The document-date check rejects dates it should accept and lets through dates older than the configured day limit, and it should do nothing when no limit is set. The waybill lookup for an order gets the order type where it needs the order kind. Adding an order line reports success even when the insert fails. Selecting a row in the header document list picks up the wrong column as the row ID. Each of these should behave correctly so users can trust what the screen does and tells them.

The date validation compares `evrakGunSayisi`, the EVRAKGUNSAYISI parameter, with `evrakAraliGunSayisi`, the day difference from `ikiGunFarkiCSharp(DateTime.Today, dtEvrakTarihi.Value)`. Today it warns when the limit is greater than the gap. That is backwards: a recent date trips the warning and an old one passes. The message says the date "cannot be more than N days back", so the warning should fire when the gap exceeds the limit. The parameter read falls back to "-1", and `degerBosIse` turns an empty value into "0", so an unset limit comes through as 0 or a negative number. I'll only check when `evrakGunSayisi > 0`. I'm assuming `ikiGunFarkiCSharp` returns a positive count for past dates. That still needs a look, because if the sign is reversed the fixed comparison would also be wrong.

The call to `SiparisinBagliOlduguIrsaliyeNumarasiAdresYerlesim` passes `gelen_sip_tip.ToString()` twice. The fourth argument is almost certainly meant to be `gelen_sip_cins`, so for kinds other than the default the web service probably looks up the wrong waybill. I'll pass the kind there and keep the call otherwise as it is.

After the order line insert, `sonuc2` holds the result, but the code goes on to sleep two seconds and show "Sipariş Satırı başarıyla eklendi" whatever that result is. I'll check `sonuc2` right after the help-log call. On failure I'll show a warning and return, so no false success message appears and the follow-up steps don't run. I'm placing the check after the log call so the attempt is still recorded.

In the list selection handler, `secilenSatirID` comes from `SubItems[0]`, while the GUID, line number and quantity come from columns 5, 4 and 3. The row ID belongs to column 6, and I'll confirm that against where the list columns are built. Tests should cover these cases: no date limit set means no warning; a date inside the limit is accepted; a date past the limit is rejected. The waybill lookup should receive the order kind. A failed insert should show only the error. And the selected ID should match the row's ID column.